In the settings tabs, the parameter list is too narrow. Parameter names get cut off in the Parameter column, so users cannot read which setting they are editing. The list and its Parameter column should be wide enough to show the names in full.

Each settings tab page gets a QuantumListView built with m_nListWidth and m_nRowHeight. The first column, Parameter, is fixed at 250 pixels. The Value column gets whatever is left, m_nListWidth minus 254, where the extra 4 pixels are probably there for borders. With a 560 width, the parameter names, which are localized through EPShared.LocalRM, don't fit in 250 pixels and get clipped. Translated names may be even longer.

I'll raise m_nListWidth to 640 and the Parameter column to 320, and change the Value formula to m_nListWidth minus 324 so the 4-pixel margin stays. The Value column then grows from 306 to 316, so values don't lose space. I could size the columns automatically from their contents, but fixed sizes keep the layout predictable. The constant is probably also used for the tab or form size, so I still need to check that the containing form or tab control grows enough to avoid a horizontal scrollbar. A check should confirm that the longest localized parameter name fits without being cut off.